Tests of pages that follow the ECM about once a second have nothing to wait on. They either sleep for a fixed time, which is slow and still flaky, or check too early and fail. The tests need to wait until the expected state appears, within a bounded time, and fail cleanly if it never does.

This test helper class has a Find method that walks a control tree recursively by Text, but nothing that waits for a page to update. Pages refresh from the ECM on a roughly one-second cycle, probably driven by a WinForms timer. That means the update only happens when the message loop runs, so a plain Thread.Sleep in a test thread blocks the very timer it is waiting for. I want a small static helper that takes a Func<bool> condition and loops: check the condition, call Application.DoEvents, then sleep briefly (20 ms). It returns true once the condition holds, or false after a ten-second deadline.

Returning a bool instead of throwing lets each test assert with its own message. The condition is checked before the first pump, so a state that is already true returns at once. The deadline is computed with DateTime.Now. The using directives for System, System.Threading and System.Windows.Forms probably need a check. Tests using it should pin down that a page value changes after the ECM updates, and should assert on the bool it returns.